When a guild has called its dark army and the army is still within its hour on the map, the server can clear the army's tile while the player has the dark army window open. The window should then switch to a "beaten" state. It should count down to the army's next day and grey out the Call button with the week-is-over tip. It should do this without showing an "over" message. This needs a regression test.

The fixture can already play a login script ("slayer" here) through the guild activity list into the dark army window. It logs every label and every server push, and existing tests assert on substrings of that log. Nothing yet covers the army's tile being cleared while its window is open. In that case the window has to react to a mapinfo_change push after the guild activity list has already drawn the "On the march; leaves in" countdown. The risk is that the window keeps the marching text, or that it falls back to some generic "over" string (the log key over_dark_army) rather than the beaten layout.

I'm writing the test against the log, not against internals, so it stays in step with the other fixture tests. I cut the log at "window open: DarkSoulAttackWindow" and again at "push mapinfo_change", so the beaten assertions only match text produced after the push. The test pins these things down. The left-time label reads "Beaten; back in 6d ", which probably comes from ActivityModel_23 counting to the next day. The Goto button still reads "Call the army" but gives the tip "This week's dark army is over." when pressed. The first contributor row still shows Brenna. The exit code is 0. over_dark_army appears nowhere in the whole log. The exact hours after "6d" depend on when the fixture runs, so I only match the prefix.